The admin category page keeps its working list of translation rows in a field named `_lAdvertiseValue`. That list holds every language row except the main one. The name says "advertise value", which has nothing to do with categories or translations, so anyone reading the add, edit, delete or save code has to rely on the comments to learn what it is. The Type, PostPhoto and PostConfide admin pages carry the same misleading name. I want the field named for what it holds on each page. Behaviour must stay exactly the same, and admins who are part-way through an edit should see no difference.

Today the page has a private property, `_lAdvertiseValue`. It is a `List<RelaxCategoryDataContract>` stored in `Session["Category._lAdvertiseValue"]`. The edit command fills it with the cached rows that share the category Id and have a `Languagecode` other than 1. The new, delete, active, save and cancel paths set it to null. The add-language path creates it, filling it from `lData` for an existing category or starting it empty. That path also checks it for a duplicate language code and appends to it. The grid binds to it after each change, the language-edit path looks rows up in it, and both save branches append it to the main row. So it is clearly the translation working set, and the summary comment already says so, but the identifier says otherwise.

The fix I want is a pure rename of the property to `_lTranslations`, with every use in the file updated. The comments that mention the old name get updated too, so they keep matching. I am deliberately keeping the session key string as `"Category._lAdvertiseValue"`. If I renamed the key as well, any admin holding a session across a deploy would find their in-progress translation list gone. Right after the edit command loaded it, that list would read as null. Keeping the key makes the change compile-time only: the stored value, its type and where it lives stay identical. Renaming the key would be tidier, but it buys nothing at runtime and carries that small risk. Pulling the shared pattern into a base class is also suggested by the near-identical pages, but that is a much larger change than a naming fix.

Behaviour has to stay byte-for-byte the same, including some oddities I am not touching here. The update branch of Save dereferences the list without a null check, while the insert branch checks for null. Deleting a language calls `Remove` with a possibly-null match. The edit command stores references to the cached objects rather than copies. All of these keep working exactly as they do now. The rename must not quietly alter any of them.

The same property exists on other admin pages. On the Type page it holds `RelaxTypeDataContract` under `"Type._lAdvertiseValue"`. On PostPhoto it holds `RelaxPhotoDataContract` under `"PostPhoto._lAdvertiseValue"`, and on PostConfide it holds `RelaxStoryDataContract` under `"PostConfide._lAdvertiseValue"`. Each gets the same rename, and each keeps its own session key, so the pages still don't collide in session. Other pages may copy this pattern too, so I'll search the whole project for `_lAdvertiseValue` and rename every identifier use while leaving the key strings alone.

Since the property is private, nothing outside each code-behind class can reference it through C#. I still need to check that no `.aspx` markup or inline expression names it. The compiler won't catch that until the page is compiled at runtime.

A test should pin down that the property still reads and writes the same session key on each page. For example, set `Session["Category._lAdvertiseValue"]` and confirm the page logic sees that list, so a later rename of the string would fail loudly. Beyond that, the flows should behave as before on Category and each sibling page: add a translation, edit it, delete a language, then save as insert and as update. A final search should confirm no identifier named `_lAdvertiseValue` remains in code, with only the key strings left.